The Publisher conversion block in Module1 is hard to read. The local holding the Fiery printer name is misspelled ("ACivePrinter"). The saved original printer is called just "name". The output path is copied into a second variable for no reason. The comment points at "Line 1327" for where the previous printer is restored, which is not where that happens and will drift as the file changes. Please tidy this section so the printer switching and restoring reads clearly. Conversion results, output files and printer handling must stay exactly as they are.

Today the block opens the document and reads the page count. It saves the document's current ActivePrinter into a local called `name`. It asks `FindVuePrinter` for the Fiery printer and switches to it when one is found. It then either exports a PDF through ExportAsFixedFormat or prints through PrintOut, both to `OutputFile`, which is just a copy of `outputPath`. Last, it puts `name` back as the active printer when both printer names were non-null. The logic is fine. The trouble is that the names hide it: `name` says nothing about its role, `ACivePrinter` is a typo that reads like "active printer" when it is really the Vue/Fiery printer, and the comment cites a fixed line number that no longer matches the restore statement.

I'll rename `name` to `previousPrinter` and `ACivePrinter` to `vuePrinter`, which matches `FindVuePrinter`. I'll drop `OutputFile` and pass `outputPath` directly to both calls. I'll reword the comment to say the previous printer is restored after the conversion, with no line number, so it can't go stale again. I could have renamed `OutputFile` instead, but an alias of a parameter that is never changed only adds a name to track. I'm also leaving the long ExportAsFixedFormat argument list alone, since reshaping it risks changing behavior and isn't what this cleanup is for.

Behavior must not change. The Target check still routes PDF to export and sets `result` to PDF; every other target prints and sets `result` to 0. The restore condition keeps both null checks, so a missing Fiery printer or an unknown original printer still skips the restore. All the renamed identifiers are locals inside this block, so nothing else in the file should need editing. I'll still search the method for any other use of the old names before building.

A test can't easily drive Publisher interop. If one exists or is added, it should confirm three things: a PDF target writes to `outputPath` and returns PDF; a non-PDF target prints to `outputPath` and returns 0; and when both printer names are available, the document's ActivePrinter ends up as it was before the call.